The puzzle-type enum is being moved out of PuzzleSDK into the namespace, and its MilestoneRow value is being renamed to Puzzle. Plinth trimming still refers to the old nested name and must keep counting the same active puzzles under PuzzleType.Puzzle, so the right plinths stay visible.

Right now TrimToPuzzleCount walks PuzzleSDK.all and counts entries that are not null, are active in the hierarchy, and have a puzzleType equal to PuzzleSDK.PuzzleType.MilestoneRow. It then leaves plinth i active only when i < count and skips null plinths. With the enum now at namespace level and the value called Puzzle, that reference has to change to PuzzleType.Puzzle. The comments have to change as well, so they no longer describe a "MilestoneRow" kind that doesn't exist anymore.

I'm keeping the logic as it is. The null check, the activeInHierarchy filter and the i < count rule all stay, so only the type being matched changes. Other places that use the old nested enum or the MilestoneRow value probably need the same update, and I still need to check them. A test should set up five plinths and three active Puzzle-type puzzles, and check that plinths 0 to 2 are active and 3 to 4 are switched off. It should also check that inactive puzzles and puzzles of other types are not counted.